The dungeon wipe tests only log the text of the confirmation dialogs and never check it. The revive-for-jewels confirmation and the retire question could therefore show an unfilled placeholder or a wrong amount, and the tests would still pass. Both tests should assert that the dialog text states the actual cost: the revival price for the revive confirmation, and the dungeon-escape relief price for the retire question. A formatting regression in these dialogs would then fail the tests.

In the revive test, the second `Press("btn_dialog_r")` confirms the jewel revival, and its return value is thrown away. `Press` probably returns the text of the dialog it acts on. The test already has `Price()`, which it logs after the revival. In the retire test, the question label is read inline only to build the log line. Neither test would notice if the price never made it into the message. Other suites are adding the same kind of check at the same time, for example the name confirmation and the quest list's "1/7" in place of a raw format key. That suggests placeholder substitution in dialog text is the concern.

I want to assert the text, not just its length or whether it is empty. So I take the result of the confirming press and require `" " + Price() + " "` inside it. For the retire test, I keep the label text in a local variable so it can be both logged and asserted. I compare it against `MvItemUtil.CityItemUtil.GetPriceGoodsRelief(eGoodsReliefTable.DUNGEON_ESCAPE)`, also wrapped in spaces. The spaces stop a small number from matching inside a larger digit run. They do assume the message puts whitespace on both sides of the price, which I should check against the localized string. If the price were formatted with separators, plain `ToString()` matching would break too.